When old user data is cleaned up, the table lookup for a stale username treats "_" and "%" in that name as wildcards. Tables that belong to other users can match and get dropped. Cleanup should only ever remove tables that start with "user" followed by exactly that username.

Right now `GetAllUserTables(username)` builds a LIKE pattern by splicing the quote-escaped username into the SQL text, as `name LIKE "user<name>%"`. `EscapeQuotes` handles quotes only. LIKE still reads "_" and "%" inside the name as wildcards, and the existing comment already admits that. The cleanup loop then runs `DropTableScript` on every table the lookup returns. So a stale user named "a_b" could also match "axb…" tables that belong to someone else, and those would be dropped.

I'll pass the username as a bound `@username` parameter. Before binding, I escape backslash first, then "%" and "_" with "\", and the query gets `ESCAPE "\"`. Backslash has to go first, or the escapes I add would themselves be doubled. `ExecuteReader` has to accept params of `SqliteParameter` and hand them to `PrepareCommand`. I still need to check that `PrepareCommand` actually binds them. The trailing "%" stays on purpose, so that tables with that exact prefix still match. A test should use a user with "_" in the name next to a user whose name differs only at that position, and confirm that only the first user's tables are returned. A backslash in a name should be covered too.